When an error dialog is shown for an exception, the exception itself is not listed. Only errors already in the event logger appear, so calling DisplayError with an exception can open an empty dialog. The passed exception should be recorded and shown so users see what failed.

Right now DisplayError creates an EventLogDisplayContent and only adds text when `_eventLogger.ErrorsRecorded` is true, taking its text from `ErrorList`. The `ex`, `functionName`, `pars` and `details` arguments never reach the logger. So a caller that reports a fresh exception gets a dialog without that exception, and it is empty if nothing was logged before. The fix is to record the exception before the `ErrorsRecorded` check. I call `_eventLogger.RecordError` with `Logging.EventGroupId(10)` and pass the function name, exception, parameters and details through. The doc comment says this gives the id "$240010". I do this instead of formatting the exception straight into the display item, so it also lands in the persistent error list and follows the same ClearOnDisplay behaviour.

A null exception still falls back to showing only what is already logged. I also update the summary comment to match.

Tests should check two things. A non-null exception appears in the dialog content even when the logger starts empty. With ClearOnDisplay set, the recorded entry is cleared afterwards.